Across the forms, selection checks on DevExpress grids compare row handles against the bare number -2147483646. Nobody reading them can tell that this means the auto-filter row. The checks should say plainly what they exclude, and behaviour must stay exactly as it is.

In the driver maintenance form, the handler that loads detail data reads gvConductores.GetSelectedRows(). If the first handle equals -2147483646, it returns early. The same check is repeated for gvJornadas after ObtenerJornadas(). The nearby comment only calls it "this special negative value". Elsewhere in the code, the Regular traffic form already compares against DevExpress.XtraGrid.GridControl.AutoFilterRowHandle, and that grid has ShowAutoFilterRow switched on. So the literal is probably that same handle. I'll replace the literal with the named constant. I'm not adding a local constant, because the DevExpress name already exists and is already in use.

The conditions keep their exact form, length guard and ==/!= direction, so the control flow does not change. The same replacement is needed in the other forms that hard-code the literal, including the Reclamaciones, Dietario, Proveedor, Facturacion and Discrecional ones. Some of their comments still quote the number and need a look. A test should confirm that selecting the auto-filter row still stops the loading, and that a normal row still loads.